When the same seed-cluster step runs more than once, its roll range keeps growing. Each run adds the possibility count to the configured range again, so later runs seed fewer entities than configured. Every run should use the same range: the configured added range plus the number of possibilities.

Right now `Execute` does `RandomMaxRange += this.EntityPossibilities.Count`, which changes the field itself. The step object keeps its state between calls, so each run adds the count on top of the previous total. Later rolls from `Random.Next(0, RandomMaxRange)` then land at or above `EntityPossibilities.Count` more often, and those rolls seed nothing. I'll compute a local `rollRange` from `RandomMaxRange` plus the count and pass it to `Random.Next` instead. The field then keeps its configured value. Resetting the field after each run would also work, but that is fragile if the method returns early. The local variable is simpler.

The sum is also computed before the null check on `EntityPossibilities`, the same as today. That ordering could throw on null and probably needs a separate look. A test should run one step twice with a fixed seed and check that `RandomMaxRange` is unchanged and both runs use the same range.